Many source files in the TalraVia code base still import Evrenia.FrameworkDAL namespaces they never use. In this file, SearchAndPagination, System and Attribute are among them. The unused imports clutter the headers, raise IDE warnings and hide the real dependencies on the framework. They should go, and the build and behaviour must stay unchanged.

This file opens with a long block of using directives. Three of them, Evrenia.FrameworkDAL.DTO.SearchAndPagination, Evrenia.FrameworkDAL.DTO.System and Evrenia.FrameworkDAL.DTO.Attribute, are probably not referenced by any type in the body. I still need to confirm that no type name, attribute or extension method resolves only through them. Removing a using for a namespace that only contributes extension methods, or that disambiguates a type name, could break compilation or silently change which overload binds. So I check usages rather than trusting the IDE grey-out alone. I keep the other imports, such as Criteria, Event, Nhibernate and CommonFunction, because the file relies on them.

The same cleanup applies across the project. Many files carry stale imports such as DTO.Personalization, DTO.Email, DTO.Attribute and the Search namespaces. I do this as a pure import pass with no logic edits. There is no behaviour to test here. The check is that the whole solution compiles without new errors or warnings, and that the existing test suite still passes.